The messaging code in Basic_Messages depends on JALSALIA.Common.ID for empty and new message IDs and for the empty user filter. This happens when inserting, deleting, querying and constructing messages. The project is moving its GUID helpers into Share, where ID is currently only a thin subclass of the JALSALIA type. Messages should keep working exactly as they do now: the same empty-ID checks, fresh GUIDs for new records and the same user filtering. The only difference is that this code no longer relies on the JALSALIA ID class, so that dependency can be retired.

Today the Basic_Messages module calls JALSALIA.Common.ID.Empty and JALSALIA.Common.ID.NewID directly. Empty is the user-filter sentinel in the query, the guard in InsertMessage that throws when an ID is already set, and the guard in DeleteMessage that throws when it is not. It is also the value IDs are reset to after deletion and the default in the Message constructor. NewID supplies fresh IDs for single inserts and for template-based bulk inserts. Share.ID is just an abstract class inheriting from the JALSALIA one, so every caller still leans on the old library.

I am making Share.ID a self-contained static class. Empty is Guid.Empty, NewID returns Guid.NewGuid, and it also carries the parent-path and string/array helpers. Once it stops inheriting, its members are no longer reachable through the JALSALIA name. So every call site is pointed at Share.ID rather than left on JALSALIA.Common.ID. I qualify fully with Share.ID here rather than relying on an unqualified ID. Some other files import JALSALIA.Common and could see two types named ID, and they get a using alias for Share.ID to settle that. Here the explicit prefix avoids the question entirely. I am assuming JALSALIA's Empty was Guid.Empty and its NewID a plain new GUID. If so, every comparison and assignment in this file behaves as before: a message with a non-empty ID is still refused by InsertMessage, a message with an empty ID is still refused by DeleteMessage, and a new Message still starts with an empty ID.

Other modules need the same switch: application templates, the info and archive centers, page designer, shortcuts, email and member extensions. Any remaining references to the old class still need a look. A test should pin down a few things. A default Message has ID equal to Guid.Empty. InsertMessage throws for a preset ID and assigns a non-empty GUID otherwise. DeleteMessage throws on an empty ID and resets the ID to empty afterwards. Querying with an empty UserID applies no user filter.